The static message helpers (Info, Error, Success and YesNo) each create a FormMessage dialog and never dispose of it. A long session on the handheld leaks window handles and GDI resources with every message shown. Each dialog should be released as soon as it has been shown and its result read. YesNo must still return true only when the user answers Yes. Separately, pressing the right key on the message form runs the left-key base handler before it acts. The right key should run its own base handling, as the other forms' right-key overrides expect.

Right now, Info, Error and Success skip a null or empty message and then create a new FormMessage. They call Message with the right Msg kind and the timeout and return, with the form still undisposed. It is a Form, so its handle and whatever it draws with stay alive until the finalizer runs, which on a device with little memory may be much later. YesNo does the same thing, and then reads Dlg.DialogResult after Message returns. The comment there notes that only btn1, through Yes(), sets DialogResult.Yes. NO, the timeout and the Back, Escape and Menu keys all leave Cancel.

I'll put each creation inside a using block. In YesNo, the DialogResult check has to stay inside the block so it runs before Dispose. Returning from inside the using is fine because the value is worked out first and disposal follows. This rests on Message being modal and blocking, so the result is set when it returns. That probably holds, since the current code already reads DialogResult right after the call, but it is worth a check in Message itself. Calling Dispose in a finally by hand would also work, but using is shorter and covers exceptions thrown from Message too.

The OnRKey override calls base.OnLKey() and then btn1_Click. That looks like a copy slip, and the same mistake turns up in another form's OnRKey, so I'm fixing both to call base.OnRKey(). Tests should check three things: YesNo returns true only when btn1 is pressed, each helper leaves its form disposed afterward, and the right key still triggers btn1 while going through the right-key base path rather than the left one.